The relief-system schematic printout in CalcRlfSys measures and draws its label text with direct calls on the print Graphics object. The other schematic printouts (the monitor, the regulator/relief and the two-cut regulator/relief forms) do the same, each in its own way. Any change to how printed schematic text is measured or drawn therefore has to be repeated in every form, and the forms can drift apart. All schematic printouts should measure and draw their text through one shared path. Labels must keep printing where they do now: one text line above each label's position.

In CalcRlfSys the print code builds PRT_PEN_FONT from PRINT_FONT and measures the height of STR_CLC into BX_LCH. It then draws STR_CLC, STR_VAL and STR_STK at the left and top of LBL_SCHE_UPIPE, LBL_SCHE_RLFV and LBL_SCHE_STACK. Each position is scaled by SCAL, shifted by X_MARG and Y_MARG, and raised by BX_LCH. The IMG_RLF_NORM image is lifted by the same BX_LCH. Every call goes straight to PRINT_EVENT.Graphics, so nothing ties this form's text output to the other schematic forms. CalcMonitor, CalcRegRlf and CalcRegRlf2Cut follow the same measure-then-draw pattern and need the same treatment.

I will route both the measuring and the drawing through shared text-printing routines. Each takes the Graphics object first, then the same text, font, brush and coordinates as before. Keeping the arguments in the same order means every position expression stays exactly as it is, so the layout should not move. The measuring step has to go through the shared path too. If only the drawing moved, the line height used to lift labels could come from a different measurement than the text actually drawn, and labels could sit slightly off their intended line. I considered adjusting each direct call where it stands, but that keeps the duplication this work is meant to remove. DrawImage stays a direct call, since only text is being unified. How the shared routines behave, for example with an empty label string, still needs a look.

A test should check two things on a sample page. First, BX_LCH should equal the height the shared measuring routine reports for STR_CLC. Second, the three strings and the image should land at the same coordinates as they do today.